The reservation assignment window, which splits a booking's guests into women, men and other, is out of step with the rest of the reservation screens. Those screens now open it per order from the reservation list. Today the window loads the counts through an old view-model lookup. Saving only writes the numbers into a global in-memory dictionary, so nothing reaches the server. Refresh also reopens the window for whatever order is globally marked as being modified, not the order the user is looking at. Saved assignments need to persist, and refresh and save must both act on the order the window was opened for.

Right now the constructor builds a keyvals dictionary holding the orderId and calls BaseViewModel.GetListBy to get an OrderDto. It checks genericOr.Code against "200" and fills the three text boxes from WomenCnt, ManCnt and OtherCnt, or shows genericOr.Msg in the snackbar. Btn_save_Click copies the three parsed numbers into GlobalBasicConfig.modifyLocOrders under jsBm, jsBx and jsBnan and then reports success. That success message is misleading, because nothing is sent anywhere. Btn_refresh_Click reopens the view with GlobalBasicConfig.modifyOrder.OrderId, and that global probably isn't set when the window is launched from the reservation list's new assign command.

The root cause is that the window never kept the orderId it was given. It leaned on global state for both refresh and save. So I'll store orderId in a readonly field in the constructor and use it everywhere. Refresh passes this.orderId. Save sends orderId together with jsBm, jsBx and jsBnan to IBNBaseService.ChgReserveAssignOrderNew, resolved through Ioc.Container.Instance. The edit view is moving the same way. It drops BaseViewModel in favour of the service and swaps result-code checks for catching Comm.BnException, so I'll follow that pattern rather than keep BaseViewModel and its "200" comparisons. The using for BN_Base.ViewModel becomes BN_Base.IServices.

Loading goes through GetAppointOrderDetail with the same keyvals. The returned detail uses lowercase women, man and other fields. I'll treat a null result as zero for each box so an empty response doesn't throw a NullReferenceException in the constructor. Load errors arrive as BnException, and I show their message in the snackbar.

Save has an extra edge case. Convert.ToInt32 on the text boxes can throw a FormatException or OverflowException if a box is empty or holds something odd. The key handler probably restricts input, but I'm not certain it blocks an empty box. So the save handler catches Exception broadly and shows its message, while the constructor catches only BnException. The payload is an anonymous object with field names matching the old dictionary keys. I still need to confirm that the service's serializer and the backend expect exactly orderId, jsBm, jsBx and jsBnan, and in particular that jsBx holds "other" and jsBnan holds "man", as it did before.

The list view model's OnAssignOrderCommand opens this window as a dialog and then calls GetReserveList, so a real save should now show up in the list. To test, I'd open the window for a known order and check that the three boxes match the server's detail, and that they show 0 when the detail is null. After saving, reopening or refreshing should return the new counts for the same order, even when GlobalBasicConfig.modifyOrder points somewhere else. A backend error should surface as a snackbar message and leave the window open without crashing.